The property panel and its dialogs use fixed light colours, so they clash with Inventor's dark theme. The panel, its dialogs and the ribbon icons should follow the active Inventor theme, with category accents that stay readable in both light and dark, so the add-in fits the host UI.

This partial file of PropertyPanelControl currently declares most of the control's state: the tooltip, the type-conflict and mandatory source images, the read-only editing flag, the configured property rows, the loaded values, the sets of "varies" text boxes and combo boxes, and a fixed s_variesForeColor. That colour borrows PreviewSizeLarge (200) as its alpha, which is unclear and ties a thumbnail size to a colour. It also ignores the theme. I want colours to come from a shared light/dark PanelColors set, chosen by ThemeHelper from Inventor's active theme, with a per-category accent.

I'm moving these declarations out of the row-building file, probably into the partial that will own theming and state, so the state sits in one place. The partial class must still compile: every field has to be declared exactly once across the partials, and the rows code keeps using it. I'll check every use of s_variesForeColor and PreviewSizeLarge, since the colour should now track the theme. Tests should cover theme-name detection that ignores case, the light fallback when reading the theme fails, and a category accent that falls back to the palette by index.